Throughout the game code, XNA and project types are written out with their full namespaces, for example Microsoft.Xna.Framework.Vector3, Microsoft.Xna.Framework.GameTime and AngryHoboPC.CommonClasses.Item, even where a shorter name would resolve. This makes signatures and field declarations noisy and hard to read. The same types should be referred to by their short names, with no change in behaviour.

In the StreetLight class, the hiding Position property, the light offset, the Scale and InitialPositionalOffset assignments, and the Update override all spell out Microsoft.Xna.Framework.Vector3 and Microsoft.Xna.Framework.GameTime. I want these to be plain Vector3 and GameTime. This is purely about naming. The Position setter still assigns base.Position and sets Light.LightPosition to the value plus (10, 30, 0). Update still calls only the base.

The risk is in name resolution, not logic. Each file needs a using directive for Microsoft.Xna.Framework, and for the project namespaces in the other files, so the short names bind. I need to check that this file has one and add it if it doesn't. I also have to watch for clashes. The Enemy class already has a field named random and calls new Random(), which should still be System.Random. Player, Item, Blood and Weapon must not collide with other types in scope. Ambiguities there would either fail to compile or bind to the wrong type. I'm shortening names rather than adding aliases because the usual using directives are the normal way to do this and keep each declaration short. The compiler is the main check here. A quick test could confirm that setting Position on the street light still puts the light at the pole's position plus (10, 30, 0).